The test suite spells out the path of the program's screen definition file, INI/MT2622_店別予算グラフ.xml under the launch folder, in several places: the startup tests, the print tests and the shared initialisation. If the file's name or location changes, each copy has to be found and edited. All of these tests should read, write and delete the same file through one definition that all the tests share.

Right now 起動Tests keeps its own private field mstr定義, built from gstr起動PATH, "INI" and the XML file name. It uses that field when it reads the saved title, rewrites the title, and writes a broken file to check that message 90 appears. 印刷Tests builds the same path inline. sub共通初期化 in TestSupport builds it again to delete the file. These are three copies of one fact, and they can drift apart without anyone noticing. I'll add a read-only property to TestSupport next to gstr起動PATH so that every test uses the same value. A property suits this better than a field set once, because it follows gstr起動PATH when it is evaluated, in the same style as the properties around it. Then I'll drop mstr定義 from 起動Tests and point its three uses at the shared property. The print test and the delete in sub共通初期化 will use it too.

I'm in TestSupport anyway, so I'll also pull the repeated clsCommDB setup from 共通処理Tests and 集計明細Tests into shared helpers, and have those helpers assert that pfc共通開始 succeeds. Behaviour should stay the same. The title round-trip test and the message-90 test must still pass, which shows that all of them resolve to the one file the program actually loads.